The `Equipment` domain type sits in the global namespace, so the equipment filters and sorters must reach it through `global::Equipment`. It should be part of the equipment domain namespace. Filtering and sorting must keep working and behave exactly as they do now.

Today `GradeTypeFilter` implements `ISpecification<global::Equipment>`, and its `IsSatisfiedBy` takes a `global::Equipment`. The other filters and the sorters (`GradeSorter`, `LevelSorter`, `NameSorter`, `MainEffectValueSorter`) use the same form. The `global::` prefix is only there because the type lives at the root. Otherwise the simple name `Equipment` inside `Program.Scripts.Domains.Equipment...` would hit the namespace of the same name. I am probably moving the class into `Program.Scripts.Domains.Equipment`. Lookup from `...EquipmentSortFilter.Filter` checks that enclosing namespace's members before it reaches `Domains`, so the plain name then finds the type. I prefer this to adding a using alias in every file.

Only the type references change. The selection logic stays as it is, including the early return of true when no grade is selected. Comparers such as `GradeComparer`, `MultipleComparer` users and other callers still need a check for leftover `global::Equipment` references. Tests should pin down that each filter and sorter still gives the same results.